The queue helpers in the Telnobex.Unit.Component C# code no longer build against the current F# domain-type assemblies. The Component, Common and Geometry DomainTypes are imported as if they were namespaces, so types such as Ability, Vec and Queue are probably not found. The code also reads the focused queue through a member called value, which no longer matches the queue accessor pair. The helpers must compile again and keep their behaviour: queueing a command while the unit is busy, and running the next pending command when it becomes ready.

These helpers work on any core that implements IWithQueue<T>. The first one either appends an (Ability, Vec) pair to the queue's abilities through an Aether map optic, or performs the command at once. The second reads core.Queue, does nothing when the abilities list is empty, and otherwise pops the head, writes the rest back through the setter and calls perform with the popped command. The logic is fine. What fails is how it binds to the F# side: the imports treat the DomainTypes as namespaces, and the queue's current value is read through a member named value.

The DomainTypes containers are probably F# modules, which C# sees as static classes. A plain using directive cannot import their nested types, but using static can. The other unit files are moving to the same using static form, so I follow that rather than fully qualifying every type at each use. Where a name collides, as Tag does in the worker file, those files qualify it explicitly. Nothing here seems to collide, but I still need to check that importing three modules statically does not make Ability, Vec or Queue ambiguous. For the accessor pair, the getter side is now exposed as Get, while setter keeps its name. So I change only the three reads of queue.value and core.Queue.value to Get.

Behaviour must not change. A test should pin down three things. Queueing while busy appends to the end of the list, not the front. Popping an empty queue returns the core unchanged. Popping a non-empty queue runs perform with the head's command and args on a core whose queue already holds only the tail.